The superadmin login form refers to the global settings through a bare `Settings` name. That name is now ambiguous or wrongly resolved in the form's namespace. The form should reliably read the configured superadmin credentials and set the global superadmin flag so the project builds and login behaves as before.

The handler hides `mxlblWrongCredidentials`. It compares `mxtbUsername.Text` and `mxtbPassword.Text` exactly against `superadminLoginUsername` and `superadminLoginPassword`, sets `SUPERADMIN` on success and closes. Every access is written as `Settings.Global.GlobalSettings`. C# resolves that leading `Settings` by searching outward from `Zalnotec.MainForms.Misc`. So any type, namespace or member called `Settings` that is closer than `Zalnotec.Settings` would capture it. Two of the other forms I'm touching, the contact form in the same namespace and the user-administration form, have the same problem. I'll fix them all together.

I could add a using alias or a `global::` prefix. Spelling out `Zalnotec.Settings.Global.GlobalSettings` is the most readable, though, and it matches what I'm doing elsewhere. The logic stays exactly as it is. The comparison stays case-sensitive and untrimmed, a failure still shows the label and returns, and cancelling still leaves the flag unchanged. I should search the project for any remaining unqualified `Settings.Global` references. A test should check two things: correct credentials set `SUPERADMIN` and close the form, and wrong credentials show the label and leave the flag untouched.